The ellipse drawing code that renders the shape into a bitmap names its local bitmap `bitMp`, an unclear abbreviation that is hard to read and does not match the project's naming. The variable should read naturally, with no change in behaviour, so the method is easier to maintain.

The method builds a Bitmap sized from objRect's width and height. It gets a Graphics from it, clears the bitmap to white and draws the ellipse at the origin with a pen built from Color and PenWidth. It then disposes the pen and graphics and returns the bitmap. The local holding that image is called `bitMp`. The odd casing and abbreviation make it read like a typo. A plain `bitmap` says what it is. There is a related cleanup in a helper that splits a number string, where `str` becomes `parts`. Both are readability renames only.

This is purely local, so nothing outside the method changes. The comment about zero width or height throwing still holds, because construction is untouched. I only have to rename every use: the constructor assignment, Graphics.FromImage, and the return. I considered also wrapping the pen and graphics in using blocks. I'm leaving that alone so behaviour stays identical. Existing rendering tests, if any, should pass unchanged.